In the transfer wizard, writing parameters to the drive can only use the values currently in the form. Users who have a saved SMART .dat parameter file have to load it into the main window first and then start the save. The wizard's first page should let them pick a .dat file and send its parameters straight to the drive. The option is labelled from the existing "lbTWFromFile" resource.

Today the wizard's choice page has two buttons. bCW20Read starts loading, and bCW20Write sets fmTimerStatus to "2.2-openFile" and calls Seite() to begin the save sequence with whatever the form holds. Main already has ParameterFromDisk, which reads a file into a column. So I don't need a separate write path. I only need to fill the column named in fmSpalte from the chosen file and then hand off to the existing write handler, which keeps the port and timer state machine in one place. Reusing bCW20Write_Click, instead of copying its status assignment, keeps the two entry points from drifting apart.

I'll add a third button, bCW20File, with its caption taken from "lbTWFromFile". It opens an OpenFileDialog filtered to *.dat. Only when the dialog returns OK and ParameterFromDisk reports success does it go on. If the user cancels or the file is rejected, the wizard stays on the choice page. After handing off I also show fmCW22OK1. I'm inferring that this marks the "file opened" step as already done, since the file was chosen here. I still need to check that the designer code adds the button to the right panel. A test should cover both sides: picking a file sends that file's values through the same save flow, and cancelling the dialog leaves the status unchanged.